After the model dialog (Form5) finishes, whether by cancelling or by updating the model file, the main window no longer reacts to real mouse clicks. Users should be able to pick a symbol in the main window right away after either way of ending the dialog.

Both exits from Form5 end by calling only Me.Dispose(). One is Button2, which leaves the model file alone. The other is the save path, which runs after showsimb and the "Файл моделей обновлен." message. Disposing the form outright probably skips the normal close sequence. If the form is shown modally, that sequence is what ends the modal loop and re-enables the owner, so the main window is left refusing input. I want both paths to go through Me.Close() first and then Me.Dispose(). I don't want Close alone: for a modal form, Close only hides it, and I still want the resources freed. If the form turns out to be modeless, Close already disposes it, and the extra Dispose call does nothing harmful.

Both exits need the same treatment, or the bug stays on one of them. I also fix the Button2 summary comment, which wrongly describes Dispose as the thing that closes the window. The test should cover both exits. After the save path, and again after opening the dialog via Main.Button3 and cancelling with Button2, a real mouse click on a Main.text1 cell must set simb to that cell's code.